Nothing checks what happens when two callers ask the town service for different towns' full data before either answer comes back. Both the game start and the high roller service ask for that data, so the requests can overlap. Each caller must receive its own town's data, never the other's, and neither may be left waiting. I want a regression test that guards this.

In the in-process test setup, Town.GetTownData takes a town ID, a callback and a flag, and the answer comes back through the callback. The helper InProcessServer.Answer wraps one such call and hands back the result. What no test covers is a second request going out while the first is still pending. If the client tracks only one pending callback, or pairs answers with callers by arrival order, the second request could take over or swap the first's result. The comment I am adding says the second caller is served once the first's request is answered, so I expect answers to arrive in order. I will confirm that against the server and client code rather than assume it.

The test sits next to the existing high roller tests and uses the same server and GameData loading. I fire the T01 request with a TaskCompletionSource's SetResult as its callback and leave it pending. Then I run the T02 request through Answer and assert its ID is "T02". Last, I assert the first task's result ID is "T01". That pins no cross-delivery, but not that the first request is completed by the time the second returns, since reading Task.Result would otherwise block rather than fail. No production code has to change for this.